The room-select card script that shows a "Players online" figure for each game mode is hard to follow. Its four per-mode offsets are only numbered, so you have to trace the `Update` branches to learn which one belongs to Practice, Duel, Deathmatch or Warsong. The half-second refresh counter and the "match/matches" word also have vague names. I want these renamed so each name says what it holds and which mode it serves, and the comments updated to match. Behaviour must stay exactly the same: starting ranges, drift, floors, refresh rate and lock text.

Each game-room card sets up four integer offsets in `Start`. `m_iRand` starts in 1–4, `m_iRand2` in 2–6, `m_iRand3` in 4–7 and `m_iRand4` in 5–6, because `Random.Range` on integers excludes the upper bound. Every half second `Update` adds one of these to a `GameManager.USERS_ONLINE_*` count and writes the result to `UsersOnlineText`. The pairing is hidden in the branches. `m_iRand` serves PRACTICE, `m_iRand2` DUEL and `m_iRand3` DEATHMATCH. `m_iRand4` serves WARSONG, but it is added to the practice base count. The numbered names say nothing about this, so anyone reading the drift block has to cross-reference the display branches to know which floor applies to which mode.

The fix is to rename each offset after the mode it feeds: practice, duel, deathmatch and warsong. I could also fold the four into an array or a lookup keyed by `GameplayType`, which would remove the repeated drift blocks. That changes the structure and makes it harder to confirm nothing moved, though. I want a rename only, so the review stays trivial. While I'm here I'll also rename a field and a local that the same reader trips over. `uptime` is not an uptime at all; it is a timer reset to zero on every refresh, so it becomes a refresh timer. `ss` holds the "match"/"matches" word for the lock message, so it gets a name saying that.

The drift logic has to come out numerically identical. Roughly once in twenty half-second ticks (`Random.Range(0, 20) == 5`), each offset above its threshold moves by `Random.Range(-1, 2)`, which is -1, 0 or +1. Each offset is then lifted if it fell to or below its threshold. Practice uses threshold 2 and resets to 3. Duel uses 3 and resets to 4. Deathmatch and warsong both use 4 and reset to 5. Renaming inside those blocks is where a slip would swap two floors silently, so I'll check each block's condition, increment and reset against the old values. The WARSONG branch keeps using the practice base count, and the existing comment about that stays.

The comments in `Start` and above the drift block name `m_iRand` directly, so they need the new practice-offset name. The lock message text must stay character-for-character the same. That is "play <color=yellow>N</color> more match(es) to unlock", singular only when `iRemaining` is exactly 1. The `locked.SetActive(iRemaining > 0)` and `btn.interactable = iRemaining <= 0` logic also stays untouched.

All the renamed members are private, with no access modifier, and are set in code, so Unity's inspector data should not be affected. The public `btn`, `LockedText`, `UsersOnlineText`, `fee` and `locked` fields keep their names, so scene references survive. The fields are private, so nothing outside this class should refer to them. I'll still search the project for the old names in case something reaches them by string, such as reflection or an animation binding, though that seems unlikely.

A test, or a careful manual check, should pin down four things. First, each mode's label reads its own base count plus the right offset, with WARSONG on the practice base. Second, the starting offsets fall in the same ranges. Third, after many forced drift ticks no offset ends below its floor of 3, 4, 5 and 5 in mode order. Fourth, the lock text and button state for one remaining match versus several stay unchanged.